The Mix component names its tap gesture recognizer "swipe" and its state handler Swipe_Updated, even though the gesture is a TapGestureRecognizer and the spoon interaction reacts to taps. The handler also casts the incoming gesture to a local that shadows the concept. This naming is misleading to anyone reading or extending the mixing logic. The names should reflect that this is a tap gesture, with no change in behaviour.

Right now Start creates a TapGestureRecognizer, stores it in a field called swipe, subscribes Swipe_Updated to StateUpdated, and registers it with FingersScript.Instance. Update sets its minimum and maximum touch counts to SwipeTouchCount. Inside the handler, when the spoon isn't finished, the code casts the gesture to TapGestureRecognizer into a local named tapGesture, then checks that its State is Ended and that Helpers.IsObjectTapped is true. The "swipe" name is a leftover that contradicts the actual type, so I want to rename the field to tapGesture and the handler to TapGesture_StateUpdated, which matches the event it is subscribed to.

Renaming the field to tapGesture would leave it shadowed by the local cast of the same name, so I drop the cast and read State straight off the GestureRecognizer parameter. State is available on the base type, and the rest of the handler already uses the base parameter for StartFocusX and StartFocusY, so nothing needs the derived type. This also avoids a pointless cast that would throw a null reference if a different gesture type ever reached the handler. I leave SwipeTouchCount alone. It is probably a public or serialized value, and renaming it could affect inspector data or other references that I would need to check first. Behaviour should not change. A quick play test that tapping the object still advances the spoon count is enough to confirm that.